Terrain decorations scattered on the level background are only ever rotated by whole degrees from 0 to 259. The remaining quarter turn never appears, so the scatter looks biased. Placed textures should be able to take any whole-degree orientation across a full turn.

Right now the scatter routine picks a random x and y inside a buffer, half the texture's diagonal minus one, so a rotated sprite stays inside the terrain. It then draws the texture around its centre at MathHelper.ToRadians(getRNG().Next(260)). Next's upper bound is exclusive, so the angle is 0..259. The comment even says it is not a full turn, which looks like a typo for 360. The fix is to pass 360, giving 0..359, and to update the comment to match.

I am keeping whole-degree steps and not switching to a continuous NextDouble() * 2π angle. That matters little visually, and it leaves the RNG call pattern and the code's shape alone. The buffer already accounts for any rotation because it uses the diagonal, so positions don't need to change. A test that seeds the RNG could check that rotations cover the 260..359 range and never reach 360.